A few scripts use names that hide inherited members or fields, or that misdescribe what they hold. In the homing missile script, a local called `tag` hides the component's own `tag`, and the trigger handler calls its `Collider` argument `collision`. This makes the tag logic hard to read. Names should say what they hold, with behaviour unchanged.

In `HomingMissile`, the event-mode block reads the root object's tag into a local named `tag`, then assigns `gameObject.tag = tag + HitTag` and compares `tag == "P2"` to pick `targetTag`. Because `tag` is also an inherited property of the component, the line reads as if the object's tag is built from itself. It is hard to tell the root's tag from this object's tag. The compiler probably also warns about the hiding. `OnTriggerEnter` takes a `Collider` but names it `collision`, which suggests the `Collision` type that the collision callbacks receive. I will rename the local to `rootTag` and the parameter to `other`. I am keeping the single read into a local rather than calling `transform.root.gameObject.tag` at each use, because that would only add repeated lookups. The "Untagged" guard, the P2/P1 choice, the effect playback and the "<HitTag>Reaction" message all stay exactly as they are.

The same cleanup applies elsewhere. `CameraOverride` has a field named `tag`. `MissileLauncher` has locals named `control` that hide its `control` field, and a field named `targetGO` that holds a `Transform`. `MultiLaser` and `Billboard` use vague names such as `temp`, `hitTag` and `zAng`. A test should confirm that event mode still sets this object's tag to the root tag plus `HitTag` and targets P1 when the root is P2. It should also confirm that a trigger hit still sends the reaction message.